The DisplayDetail enum carries many alias names for its four detail levels, such as Caption, Thumb, Table and Small. Callers mix them, which makes the code hard to read and compare. Every caller should use only PhotoOnly, SomeDetail, MoreDetail and TableView.

The switch in this file maps the current displayDetail to an index in displayDetailList. It uses the thumbnail-size aliases Small, Medium, Large and ExtraLarge. In the enum these equal PhotoOnly, SomeDetail, MoreDetail and TableView, so the indices come out as 0 to 3. Other places use Caption, Table, JustPhoto, ThumbName and PhotoNameAndOrderingNumber for the same values, and a reader has to look up the alias table to see that they match.

I am deleting the aliases from the enum and switching every use to the canonical name. That way the compiler catches any use I miss, which is better than marking the aliases obsolete and leaving them in place. Because the aliases had the same numeric values, nothing changes at run time, and the case labels still map to indices 0 to 3. I still need to search the project for other alias uses, including the designer files. A test should check that the chosen level survives a save and reload of the "Thumbnail View" setting, for example that MoreDetail is read back as MoreDetail.